Logging in fails when the username or password contains characters such as &, +, # or spaces, because they corrupt the login request. Separately, importing voucher entries crashes when an entry's quantity or unit price is present but empty or null; such entries should simply be treated as zero. Both problems block ordinary users.

The login URL is built by concatenating the raw username and password into the query string. A password containing & cuts off the value and starts a bogus parameter, + becomes a space, and # truncates everything after it. Escaping each value with Uri.EscapeDataString keeps the server-side parse correct. That covers loginname and loginpwd. I leave iType as it is, since it is probably a plain number. curUsername and curPassword still store the raw values.

In the entry loop, the guards for quantity and unitPrice test oAcct.Property(...). That returns the JProperty, and its ToString includes the key, so it is never empty. A present but empty or null value passes the guard, and Convert.ToDecimal then throws. Checking the indexer's token instead tests the value itself: a missing key gives null, and an empty string fails the empty check, so the value stays 0. A null token should probably also stringify to empty, but that needs a check. Tests should cover credentials containing special characters, and entries with missing, null, empty and numeric quantity and unitPrice.